The inclusion ratings and porosity analyses on the microscopy menu ignore the recognition areas a user draws on the annotation canvas. However carefully a field is marked, the whole image is rated, so scale bars, edges, scratches or a second specimen region end up in the result. That makes the ratings unusable whenever only part of an image is meant to count. An analysis should rate only inside the recognition areas drawn over the document. Where none is drawn, it should go on rating the whole image, as it does today.

Today `DedicatedAnalysisRunner.RunInclusions` takes a document, an image name and the method. It builds the composite image and its binary, then calls `generateReport` with a freshly made empty `List<System.Drawing.RectangleF>` and zeros for the remaining numeric arguments. `RunPorosity` has the same shape. The assessment code can already restrict itself to a list of fields, but the runner never gives it any. The areas the user draws live in the annotation canvas's `GraphicsList` as recognition-area objects, and nothing reads them. An empty list probably means "whole image" to `generateReport`, which is exactly the fallback I want to keep.

I'll give both `RunInclusions` overloads, and `RunPorosity`, a `GraphicsList` parameter. A helper in the runner will pull the recognition-area objects out of that list and turn them into rectangles in document pixels. I could instead have callers pass a ready list of rectangles. Doing the extraction once in the runner keeps the two menu handlers in `MainForm` simple: they just hand over `dw.AnnotationCanvas.GraphicsList`. It also lets a test drive the runner with a hand-built list and no workspace. The numeric arguments stay zero. The existing test that calls `RunInclusions` has to pass an empty `GraphicsList`.

The main edge case is orientation. The tool creates the area at the press point and moves a handle as the user drags, so a drag up and to the left leaves a negative width and height until it is normalized. The helper should yield a proper rectangle either way, using normalized bounds rather than trusting the sign. Other draw objects in the list, such as measurements, notes or earlier inclusion markings, must be ignored. Separately, the annotation canvas only takes input while a non-pointer annotation tool is active or no tool of the document is, which probably gets in the way of drawing and keeping areas. I'll make the workspace remember which canvas's tool was chosen last instead.

The test should pin down both behaviours on one image. It uses a white 300×300 document at 1 micron per pixel, with two dark grey 4×150 stringers at x 140 and x 260, far apart: one alone should rate 1, both together 1.5. The area is built the way the tool leaves it: created at (200, 250), handle 5 moved to (100, 20), then normalized. That covers only the first stringer, so rating with that list should give "1" in the rating column. Rating with an empty list should give "1.5".